Two test classes each have their own private copy of the same trick: a timer that closes the modal message box a call opens, so the test doesn't hang under Mono. The copies have already drifted apart. Tests should share one helper, so future tests that trigger a message box can reuse it instead of copying it a third time.

MeterTests builds a 100 ms Forms timer inline and wires it to a private CloseMessageBox. That method walks Application.OpenForms backwards and closes every modal form. ScreenTests has ClickAndCloseMessage, which uses a lambda that closes only the first modal form it finds, iterating forward with For Each, and it also bundles the Click call. The two differ in small ways for no good reason. I'll move a single version into the TestDb module, since both test classes can probably reach it. It will be a Friend function that starts the timer and returns it, and the caller disposes it after the blocking call. It won't take the call as a delegate. That keeps it usable for a Click and for something like pc.DownLoad whose result must be asserted.

I'm keeping the backwards loop. Closing a form inside a For Each over OpenForms may change the collection during iteration. The index loop avoids that and also handles more than one modal form. Both call sites need updating: the ScreenTests helper goes away and the save test calls MessageBoxCloser around Click(s.PB_Save). The existing tests covering the "no data" download and the save-with-message path are enough to confirm neither hangs.